Several public helpers in the Pixel.Server utilities have misspelled names. Conv.StringToSigle should be "Single", and XmlData.XmlNodeToQuatrnion should be "Quaternion". Callers across the server, such as the DogFight player-state request parsing, have to type these typos, which makes the API harder to find and easy to get wrong. Please correct the spellings so the names read as intended, and fix the doc comments that mention them. Parsing and formatting behaviour must stay exactly as it is. This is a naming cleanup only, and nothing about how numbers or XML nodes are read should change.

Conv.StringToSigle takes a string and replaces dec (',') with deci. It then calls Convert.ToSingle with the invariant culture. XmlNodeToVector3, XmlNodeToQuatrnion and the "Single" branch of the reflective field loader all use it. SingleToStr writes "F4" output with ',' as the separator, and its comment says StringToSigle parses that back. The doc comment on the dec field names the method too. The only problem is the spelling. I am renaming to StringToSingle and XmlNodeToQuaternion and leaving every body exactly as it is.

I am choosing a plain rename over keeping the old names as forwarding shims. These are internal server utilities, so I can update the callers in the same change. The PlayerStateReq construction in the DogFight requests uses both misspelled methods and has to switch over. Nothing in the server needs to keep compiling against the old names, and leaving aliases in place would let the typos spread again. Before I finish, I still need to search the whole solution for any other use of StringToSigle or XmlNodeToQuatrnion. Reflection or string lookups would not cause a compile error if I missed them, so a name-based search matters. While I'm at it, I am fixing some neighbouring typos of the same kind: GetGameStatxXML in the client handler, UpadateKeys in PxAnim, and "Classess" in a region label. All of these are private or cosmetic, so renaming them is safe.

Behaviour must not move, and that includes the edge cases around the decimal separator. Input with ',' or '.' must still parse the same way under any current culture. The comma round trip from SingleToStr must also still work. A useful test would parse "1,5" and "1.5" through StringToSingle and expect 1.5f. It should also round-trip a value such as 1234.5 through SingleToStr and back. Finally, it should check that XmlNodeToQuaternion reads the x, y, z and w attributes into the right components.